Raising a character's skill level writes its level flags into the wrong slots. Each skill appears to need three bits in the character's packed word, but the code places them by skill id alone, so neighbouring skills overwrite each other's flags. This corrupts skill levels once a second skill is learned. Separately, the DEF value shown in the status window and on the equipment screen leaves out one defence bonus kept in the script variables. As a result, the displayed defence is lower than it should be. Both need fixing.

The skill-level routine switches on GetSkillLevel and calls sint_bit_set on the word at 3229 + chr * 32. Going from level 0 to 1 sets bit id + 1. Going from 1 to 2 clears that bit and sets the next one, and going from 2 to 3 moves on once more. So a single skill uses up to three consecutive bits, yet the base offset is id. That means skill 1's range starts at bit 2, which is inside skill 0's range. The fix is to scale the base by three, making it id * 3, so each skill owns bits id * 3 + 1 through id * 3 + 3. GetSkillLevel probably reads the same layout, so I still need to check that it also multiplies by three, or the write and the read will disagree. I should also confirm that the highest skill id still fits inside the 32-bit width passed to sint_bit_set.

For DEF, both the status window and the equipment screen add scr_hensu at 490, 570 and 944 plus chr. Then, when the armour id at 522 + chr is 220 or more, they add amr_def_tbl. Another per-character defence contribution is stored at 976 + chr and is never counted. I will add it in both places so the two displays stay identical. The armour-table branch stays as it is.

Tests should cover three things. First, raising skill 0 and skill 1 to level 3 in turn leaves the other skill's level unchanged. Second, each level transition after the first clears exactly the previous bit. Third, a nonzero value at 976 + chr raises the displayed DEF by that amount on both screens.